Resource ids are scattered across several inconsistent holders, with different names in different places. The island world map should pick its jewels, chicken or gold marker from the same shared resource ids that the shop cards, storages, alliance founding and confirm screens use, so every screen agrees on which resource is meant.

For islands the player owns, the map shows at most one of typeResJewels, typeResChicken or typeResGold. It picks by comparing template.ResourceType against ResourceTypeHelper. Elsewhere the same resources are called ResourceTypeIDs.COIN/OIL/JEWEL or ResourceType.METAL/CRYSTAL/Gold. Several holders for one concept can drift apart. Once they do, an island's marker could name a different resource than the shop card or storage for the same id. The shared GameResource class now holds Jewels = 1, Chicken = 2 and Gold = 3 as plain ints, so I compare against those. Keeping a helper only for this screen would defeat the consolidation.

The branch stays the same: typeOccupied and typeOutOfRange are still hidden when ownerID equals the player's UserID. If a template's ResourceType matches none of the three ids, all three markers stay off, as they would today for an unknown value. I still need to check that ResourceTypeHelper held the same numeric values, so existing island templates keep the same marker, and whether any other code still references it. A test should set each of 1, 2 and 3 on an owned island and check that exactly the matching marker is active.